Each config table class, such as TbPetRideConfig, exposes a DataMap property, keyed lookup methods (Get, GetOrDefault, an int indexer) and a Resolve pass, alongside DataList. These should be trimmed so the tables present only their list view plus text translation. That keeps the generated config API small and consistent across every table.

Today TbPetRideConfig exposes _dataMap through DataMap and three lookup members: GetOrDefault, Get and an int indexer. All three do the same TryGetValue and return null on a miss, so they are redundant with one another. It also has Resolve, which walks _dataList and calls Resolve on each row with the shared tables dictionary. I am removing all of these public members and keeping DataList and TranslateText. I am not keeping just one of the three lookup methods, because the same trimmed shape is going into TbNpcConfig, TbWarpConfig, TbApexShopConfig and the other table classes. Every table should end up with the same surface.

The backing _dataMap field still needs a look. The constructor fills it, and if nothing else reads it, it may be dead. Any caller of Get, the indexer, DataMap or table-level Resolve will stop compiling. That probably includes the tables loader that calls Resolve, so those sites need updating. A build plus a check that DataList and TranslateText still behave should pin down the change.